Several helpers in the SelnoNia wrapper give wrong results. inetNtoA hands back a pointer into a buffer that has already been freed, so callers read released memory instead of the dotted address. The HTTP tracking event reads its data only up to the first NUL and ignores the size the library reports, so binary or NUL-containing bodies arrive cut short. The scan-result loop does its pointer arithmetic in 32 bits, which breaks in a 64-bit process. The wanted outcome is that inetNtoA returns the address text, HTTP data arrives in full, and scan results read correctly on 64-bit, matching the sibling wrapper's behaviour.

Today inetNtoA allocates 16 bytes, zeroes them, overwrites its local ip with whatever DUTUtil_InetNtoA returns, frees that pointer in the finally block, and only then returns it. The caller always gets a pointer to freed memory. Because ip is reassigned, the block also frees the returned pointer rather than the one it allocated, which is probably wrong whenever the two differ. I want to copy the text out with Marshal.PtrToStringAnsi inside the try, while the buffer is still live, keep ip untouched so the finally block frees our own allocation, and return a string. The return type changes from IntPtr to string, so every caller of inetNtoA needs a look. Returning the IntPtr and leaving callers to free it would push the ownership bug onto them.

OnHTTPTrack passes the native data pointer to PtrToStringAnsi without a length, so it stops at the first NUL even though the library supplies size. Using the overload that takes (int)size gives the whole payload, embedded NULs included, and matches the change in the TordaRix trampoline. The infotext stays NUL-terminated. Edge cases still need a look: whether the library ever passes a null data pointer, or a size too large for an int. I update the doc comment so it describes the two readings separately.

The scan-result loop converts buffer to int and then to uint. In a 64-bit process the int conversion probably overflows or truncates the address. Doing the arithmetic in long works in both bitnesses and matches the DUT_PKT_GET_INFO loops elsewhere. A test should check three things. inetNtoA should return the expected dotted string for a known value. An HTTP event with data that contains a NUL should arrive at the full reported length. Several scan entries should be read back correctly in a 64-bit process.